The gold pack labels on the home screen run the amount straight into the word "gold", so they read like "Receive 1.2Kgold immediately". Each pack's text needs a space before "gold", and the home screen test should expect the corrected wording.

The label script builds each pack's description by joining "Receive ", the unit-formatted amount, and "gold immediately". There is no separator between the amount and the word. The home test for GoldPack_3 asserts that exact run-together string, so it currently holds the bug in place. I'm adding the leading space in the label source for all three pack branches. I'm not padding the number formatter, because ChangeNumberToUnit.ChangeToUnit is probably used elsewhere for bare amounts, such as Gold_text, and the test compares that text to the formatter's output with nothing around it.

In the test, only the expected label string changes, to "Receive " plus the formatted amount plus " gold immediately". The gold, balance-text and gem assertions stay as they are. The test only checks pack 3, so packs 1 and 2 rely on the same fix in the label script rather than on their own assertions.